The currency lookup in clsCurrencies pulls the code, both names and the symbol of a currency, but its callers only need how many decimal digits the currency uses. It should return just that value, so the method says plainly what it is for.

Today GetCurrencyDetails runs a SELECT of Currency, NameAr, NameEn, NumberOfDigits and Symbol from cmnCurrencies for one currency id and hands back the whole DataTable. The doc comment lists all five columns. As far as I can tell, the callers only read NumberOfDigits, probably to round amounts to the currency's precision. The other columns are carried along unused. They also suggest a wider contract than the method really serves. So I want the query to select only NumberOfDigits and the summary to say so. This matches the narrowing I am doing in similar lookups, such as GetFutureProductDetails.

I am keeping the return type as a DataTable and not switching to a scalar GetValue. That way callers that index the first row's NumberOfDigits keep working unchanged. Before I narrow the query, I still need to search every caller for reads of "Currency", "NameAr", "NameEn" or "Symbol", because those would now fail on a missing column. For an unknown id, the table still comes back with no rows, as it did before. Any caller that takes Rows(0) without checking the count has the same exposure it had already. A test should confirm three things: a known currency yields one row holding only NumberOfDigits with the stored value, the optional transaction is still honoured, and an unknown id yields an empty table.